The customer-service case code does not line up with its access class. CSCase expects CSCaseAccess to offer a token, a context, a culture property, a customization-user lookup and an option-list helper. The access class, which derives from MxAbAccess, provides none of these. The address book key is also worked out differently from one module to the next, through several AddressBookMaster helpers. Case updates, notes and notification logs should use the same connection, user, culture and address book key as appointments, opportunities and options, so that ownership and labels are consistent everywhere.

Today CSCase reaches its helpers through members it assumes CSCaseAccess has. It builds ConfigSettingAccess, UserAccess and AbEntryAccess from cSCaseAccess.Token and cSCaseAccess.Context. It fills m_AddrBookKey from AddressBookMaster.GetAddressBookKey and m_CustomizationUserId from GetCustomizationUserId. The culture for change-log values comes from a CultureInfo property. In EmailNotificationLogHelper, option lists for integer fields come from pCSCaseAccess.GetOptionList. CSCaseAccess takes an IMaHost and a login string, hands them to InitAbFields on MxAbAccess, and creates its m_pCase cursor from them. The host and login string are what it actually holds, so those are what CSCase should pass on.

The address book key has a related problem. Other modules each derive it their own way: GetOrCreateAddressBookMaster, MakeKey, GetCurrentAddressBook, GetAddressBook, AddressBook, GlobalMasterAddressBookUserName and GetInternalInstance. Those names do not read like the same operation. Owner address book values written by cases, tasks, opportunities, appointments and options probably disagree as a result. I want one derivation everywhere: MxAbObject.GetAddressBookKeyFromConnectionId(m_pMaHost, m_sLoginString). The customization user becomes GetLoggedInUserId, which other modules already use next to it.

I could add the missing properties to CSCaseAccess as thin wrappers, for example a Token that returns m_pMaHost. That would hide the fact that every other access class is built from the host and login string, and it would keep a second vocabulary alive. It is simpler to pass m_pMaHost and m_sLoginString straight through, as the options and appointment code already does. The culture works the same way: m_oObjectCulture is the field CSCase will use. For option lists I will construct an OptionAccess from the same host and login and call ReadList(p53), rather than give CSCaseAccess its own helper. ConfigSettingAccess stays inside its using block. The new OptionAccess, like UserAccess and AbEntryAccess, is not wrapped in one, so I should check whether OptionAccess holds COM resources that need disposing.

Ordering and null handling need care. The comment in the update path says m_AddrBookKey and m_CustomizationUserId must be set before any note is written, because the field-id lookup and custom label lookups depend on them. I will keep those two assignments at the top, ahead of the Record_Id comparison. The default-status path and the monitoring-user path already guard on null != cSCaseAccess, and those guards stay unchanged. The update path dereferences pCSCaseAccess with no null check, so a null caller still throws there. That is no different from today.

Other files change in step. The task code, when a caller is present, and the opportunity comparison code set their key and user the same way. Several Opportunity and option paths that set OwnerAddressBook switch to the same call. CSCaseAccess itself has to keep exposing m_pMaHost, m_sLoginString, m_oObjectCulture and GetLoggedInUserId with internal or wider access, probably through MxAbAccess. That still needs a look, as does whether anything else still calls the old AddressBookMaster helpers.

A test should update a case through CSCaseAccess and check several things. The stored note uses the address book key that GetAddressBookKeyFromConnectionId returns for that login. The customization user equals the logged-in user. An integer option field change logs the option labels read through OptionAccess. Date fields in the log are formatted with the access object's culture. A second test should confirm that a case, an opportunity and an appointment written under one login all get the same owner address book.